When an order arrives flagged as the start of a snapshot, the book is reset and the order is stored by a separate, reduced path. The first snapshot order should be applied exactly like any other order, on an empty book, so the rebuilt book matches the feed.

Right now, when `checkSnapshotEventFlags` is on and an order carries `EventFlag.SnapshotBegin`, the snapshot branch calls `ClearState()`. That runs after the order has already gone through the general add/remove handling. Whatever that handling did gets wiped, and a small inline copy then re-stores the order into `bidsDict` or `asksDict` by side. That copy skips removed or NaN-priced orders. It probably misses any other bookkeeping the general path does, and the `asksModified`/`bidsModified` flags were likely computed against the old book.

I will clear the state up front, before any per-order processing, when both conditions hold. The normal path then stores the order once. The duplicated insert goes away, and the branch only sets `isSnapshot` true and `hasSnapshot` false. I prefer this to patching the inline copy, because that copy would keep drifting from the real logic.

A test should check four things:
- A snapshot-begin order replaces every earlier order and lands on the correct side.
- A snapshot-begin order that carries `RemoveEvent`, or has a NaN price, leaves the book empty.
- The modified flags are set for the new order.
- With `checkSnapshotEventFlags` off, nothing is cleared.